Reading binary-serialized JsonObject data gives wrong float and double values, because the flipped-byte readers decode the bytes without reversing them as the integer readers probably do. A string read from a truncated stream is also accepted silently. Decoded numbers should match what was written, and a short stream should fail loudly instead of yielding garbage.

The readers named like ReadFlipBytesInt64 point to a stored byte order that needs flipping. In the float and double readers, the buffer is filled and a short read already throws EndOfStreamException. But the bytes then go straight to BitConverter.ToSingle or ToDouble with no flip, so every float and double comes out in the wrong byte order. I'll pass the buffer through FlipBytes32 and FlipBytes64 before converting. I'm probably matching what the integer readers do, but I should check that those helpers reverse the buffer the same way and that their return value is safe to hand to BitConverter.

Separately, when a string length fits in BufferSize, the read into the preallocated buffer ignores what ReadCompat returns. A truncated stream would then decode stale buffer contents. I'll compare the returned count with len and throw EndOfStreamException, the same way the numeric readers handle short reads. The larger-buffer branch still needs a look for the same gap. Tests should round-trip known float and double values such as 1.5 and -0.0, and check that a string cut short inside the preallocated-buffer path throws EndOfStreamException.